The SQL Server provider's tests only check the SQL text the command builders produce. Nothing runs the provider's jobs against a live server: queries, saves, updates, deletes, raw SQL and transactions. The test table helper only hands out a generic row type bound to a fresh metadata instance. That doesn't fit the provider's typed fetches, which need a concrete, parameterless entity class per table. Provider tests need typed Person and Pet entities and one standard set of seeded people and pets to query against. Each test class should also get a database of its own.

Today TestTables builds fresh Person and Pet metadata on every instantiation, so a test that alters metadata can't leak into another. Its only row type is the nested Row, which takes an iMetaDataTable in its constructor. NewPerson is an instance method that fills such a Row. That works for the command-builder tests. It does not work for something like FetchCollection<Person> or FetchEntity<Person>, because the provider has to construct the entity itself, so each entity type needs a parameterless constructor that knows its table.

A parameterless entity needs a fixed table to point at, so I'm adding one static Shared instance of TestTables. Person and Pet become top-level classes whose constructors pass TestTables.Shared.Person and TestTables.Shared.Pet to Entity. I'm keeping the per-instance metadata for any test that wants to mutate it, and I'm updating the class summary to say the entities use Shared. NewPerson becomes static and returns a Person built from Shared's fields.

The provider tests also need a common starting state. A static Seed method takes the provider and a connection and recreates both tables; I'm assuming the true passed to CreateTableFromMetaData means replace. It saves Ann (70), Bob (40) and Cid (10), each parented to the previous person's generated Id. Ann, the first, has no parent, because LastOrDefault on an empty list yields null. Then it saves the pets Rex and Tom for Ann and Kit for Bob, and returns the people in order so tests can refer to their ids. Each step asserts OK, so a failed setup shows up right where it happens rather than as a confusing query mismatch. This needs Xunit imported.

The builder tests that used t.NewPerson or new TestTables.Row must now call the static NewPerson, or build a FieldValueCollection directly from the table. The new job tests should pin down a few things. Seeded ids must chain correctly: Bob's parent is Ann. Fetched entities should come back not dirty. Ordering, limit and joins should work against the seeded data.